In the DXF plan writer, some names and comments mislead. The variable for the page's width and height is called `surface`, though it is a size and sits next to the real `DxfDrawingSurface`. The model placement calls page point (0, 0) the sheet's "lower-left" corner, but page coordinates start at the top-left. Anyone checking where a sheet lands in ground coordinates is pointed the wrong way. The names and comments should match what the code does, with no change to output.

Today the sheet loop builds a `ScreenSize` from `page.Width` and `page.Height` and calls it `surface`, then passes it into `new DxfDrawingSurface(...)`. One line therefore holds two different things that are both called a surface. `ModelPlacement` takes the projection's scale denominator over 1000 as the scale. It then maps `new PagePoint(0, 0)` to ground through `projection.ToGround`, stores the result as `lowerLeft`, and returns its easting and northing less the local origin. The summary says this is where the first sheet's lower-left corner lands. Page y grows downward, as the sheet drawing code elsewhere notes, so (0, 0) is the top-left corner. The name and the doc comment describe the wrong corner, even though the arithmetic is right.

I will only rename and reword: `pageSize` for the `ScreenSize`, `topLeft` for the mapped corner, and "top-left" in the summary. I will not change the point to (0, page height) to make "lower-left" true. The surface already maps page millimetres to ground from this origin, so moving the point would shift the whole drawing. Behaviour stays the same, so the existing DXF tests should pass unchanged. A useful test to add or keep checks that the first sheet's page origin comes out at the easting and northing that `projection.ToGround` gives for the top-left corner, minus the local origin. It should also check that omitting the origin keeps true coordinates.